The LORNEVIKLogico print-monitoring service is fragile. If the WMI query that clears old print jobs fails, the exception escapes the virtual-queue branch. If pausing or resuming a spooler job fails, the exception interrupts job handling, so counting and registration never run. The folders it writes under (arquivos, Jobs, IP) are built with hard-coded backslashes, which ties the paths to Windows. I want these failures written to the event log so processing carries on, and I want the output paths built in a platform-neutral way.

Right now, when FilaVirtual is set, the service runs "SELECT * FROM Win32_PrintJob" through a ManagementObjectSearcher, walks the collection deleting old jobs and counting them in contadorJob, and logs the count if debug is on. None of this is guarded. Any WMI failure, such as an access problem, a spooler that isn't available, or a job that disappears mid-iteration, propagates out of that block and skips whatever follows in the method. That includes the try block that comes right after it. So housekeeping that ought to be optional can take down the main work.

The print-job event handler has the same problem in two places. When the virtual queue is off, it calls PausePrintJob(pje.PrintJob.PrinterName, pje.PrintJob.JobId) so LORNEVIKDesktop can restart the job later. When quotas are off, it calls resumePrinterJob right away. Both reach into the spooler and can throw, for instance if the job has already finished or the printer can't be reached. If either throws, the page-count and registration logic never run, and a failed pause also skips the okidata counter workaround. I'll wrap each call in its own try/catch and write the failure to the event log under the "LORNEVIKLogico" source at EventLogEntryType.Error, with a message that says which operation failed. I'm deliberately not putting one large try around the whole handler. A failed pause shouldn't stop us from counting pages, and narrow catches keep the rest of the flow as it is.

For the cleanup block I'll wrap everything from the query through the debug log in one try. Its catch writes "Erro ao apagar jobs antigos: " plus the exception message through the same EventLog.WriteEntry overload the debug line uses. Execution then continues into the existing try that follows. A partial cleanup is acceptable because the next pass will pick up what was missed.

On paths, three places take the entry assembly's Location, strip "LORNEVIKLogico.exe", and append @"\arquivos", @"\Jobs" or @"\IP". The file names are then joined with "\\". I'll use Path.DirectorySeparatorChar in all of them: the collected-XML save and its log message, the Jobs file keyed by serialXML, and the IP file. I'm choosing this over Path.Combine because it's the smallest edit that matches the existing concatenation style. One catch is that Location with the exe name removed probably already ends in a separator, so the result may contain a doubled separator. Windows tolerates that, as it did before, so behaviour on Windows is unchanged. Something else worth noting is that the arquivos file name is computed with DateTime.Now twice, once for Save and once for the log. If the clock crosses a second boundary between the two, the logged name won't match the saved file. The comment there already says two saves within the same second overwrite each other. I'm leaving both of those alone because this task doesn't cover them.

I should check that the file already imports System.IO for Path. Directory.Exists is called without qualification, which suggests it does. I also need to confirm that the cleanup block's closing brace lands before the following try so the nesting compiles.

As for tests, they should cover three things. A throwing WMI search should log the message and still reach the next block. A throwing PausePrintJob or resumePrinterJob should log at Error level and still go on to page counting. The XML files should end up under the arquivos, Jobs and IP directories next to the executable, with the same names as before.